When one user uploads two images within the same second, both get the same storage key, so the second upload overwrites the first. Every image upload should get a distinct key. Separately, one upload path reports success even when it did not succeed; it should report failure.

Today the image upload builds its object name from a timestamp formatted "yyyyMMddHHmmss", then a dash, then Global.g_userName, then ".jpeg". ksconfig.keyPrefix is then prepended. With only one-second resolution, two uploads by the same user in the same second produce the same filekey, and the later one silently replaces the earlier one. I could add milliseconds or a counter, but a counter would need shared state and milliseconds can still collide. Instead I'll append a new GUID formatted with "N", after the user name and before ".jpeg". I'll keep the timestamp and user name so keys stay readable and sortable, and keep the fixed ".jpeg" ending. The missing slash check on keyPrefix is out of scope here.

In the later upload routine, the success branch prints the response, but when its condition fails nothing returns false. The method then probably falls through to a success result. I'll add an else that returns false. I still need to check what the condition tests and whether callers expect this to fail. A test should show that two uploads in a row get different keys, and that the failing branch returns false.